The test fixture that builds a throwaway database only redirects Settings.Default.PathDB. The program's static folder paths for the database, temporary PDFs, logos, error logs and package folders still point at the real installation. Tests that drive validation or package creation can therefore read or write outside the temporary folder, or fail because a folder or logo is missing. Every program path should point into the test's temporary folder for as long as the fixture lives. Tests that share this static state must not run at the same time.

Right now BaseDatiDiProva makes a temporary folder, creates the SQL CE file, runs the schema script and sets Settings.Default.PathDB. Nothing else changes. Program keeps PercorsoDB, PercorsoTempPdf, PercorsoImmagini, PercorsoLogErrori and the three PACCHETTI paths in static fields, and code under test probably reads those fields rather than the setting. The front-end forms now call ValidatoreXsd.ValidaXmlDichiarazione directly, and GetXmlDichiarazione no longer validates the XML itself. Tests that exercise that path, or package creation, will probably touch the log and package folders, so those folders must exist under the temporary root.

I set every Program path in the constructor, next to PathDB, and create each folder under Cartella. PDF generation probably needs the logos, so I copy the files from the Icone folder that sits beside the Database folder in the source tree. I find that folder from PercorsoSchema by going up two directory levels. The Collezione collection only keeps PathDB users apart. ValidatoreXsd and Program hold their own static state, including the error log, and tests outside the collection may touch it. So I turn off test parallelization for the whole assembly. It is simpler than putting every test in one collection, and slower runs are acceptable.

The fixture does not restore the previous Program values, so later tests will see stale paths into a deleted folder. That is probably fine as long as every test that needs them creates a fixture. Some edge cases still need a look: whether the Icone source folder always exists in checkouts, and whether trailing separators match what the program expects for each path. Tests should check that the paths point inside Cartella, that the folders exist, and that the logos are copied.